Reading general data from a folder holding many scans never finishes: GetGeneralData2 (and the other calls that run an external helper process) stop responding once the helper prints a long scan list. They should return the full list, however long, instead of freezing the caller.

Each of these methods starts a process with redirected standard output. It then calls WaitForExit, reads ExitCode, and only after that calls StandardOutput.ReadToEnd. When the child writes more than the pipe buffer can hold, it blocks on the write while we block waiting for it to exit, so neither side moves. Small outputs never fill the buffer, which is why the bug only appears with long scan lists. The fix is to drain the stream with ReadToEnd first and call WaitForExit afterwards. ExitCode can still only be read after exit, and that order is kept. Asynchronous reads with OutputDataReceived would also work, but they add event plumbing these methods don't need. If stderr is redirected anywhere, it probably needs the same care, so I'll check the start_info settings.

The same pattern appears three times in this file and three more times in a sibling file, so I'll reorder all six. A test should build a folder whose text scan file holds 2000 entries and run GetGeneralData2 on a background thread with a timeout. It should assert that the call returns status 1, yields 2000 items, and gives the last item a _scanIndex of 1999.